The big-endian stream reader and writer are hard to read. Each keeps its stream in a one-letter field named `s`. The little-endian branches of the writer's `Write(int)` and `Write(float)` also hold the raw bytes in a throwaway variable before reversing them. I want these classes to read clearly, in line with the wider cleanup that is giving cryptic short names descriptive ones, with no change at all to what they read or write.

Right now `BigEndianStreamWriter` and `BigEndianStreamReader` each store the stream they wrap in a private field called `s`. The constructors take a parameter named `stream`, so the field and the parameter name the same thing differently. In the writer's `Write(int)` and `Write(float)`, the little-endian path puts `BitConverter.GetBytes(value)` into a variable `i`, reverses it into `bytes`, and then writes. The name `i` suggests an integer index, and it is really a byte array used only once, so it reads badly.

I am renaming the field to `stream` in both classes and assigning it with `this.stream = stream` in the constructors. That matches the parameter name without needing a prefix or a different parameter name. The call sites then become `stream.Write`, `stream.Flush` and `stream.Read` inside `readFully`. For the byte reversal, I am chaining `GetBytes(...).Reverse().ToArray()` into a single `bytes` variable. I considered pulling the shared reverse-and-write logic into a helper, since the int and float bodies are nearly identical. I am holding back on that to keep this a pure rename and tidy with no new surface. The same renaming is happening elsewhere, for example the gift pool array in `DailyGiftWindow`.

The field is private, so nothing outside the class should be affected. I still need to check the parts of the file I am not editing, such as whatever sits between `Write(float)` and `Flush`, for any leftover uses of `s`. A test should round-trip ints and floats through the writer and reader and pin the exact big-endian byte order, so that behaviour is proven unchanged.